The channel list only supports filtering by name. Its sort and group-by-colour options do nothing, so users cannot order channels by name or cluster them by colour. Filtering also discards whatever order was already in place and falls back to the profile's order. Users need to sort names A–Z or Z–A, group channels by colour while keeping the chosen order within each colour, keep that order when a filter is typed, and return to the profile's order when these are cleared.

Right now ApplyGroupByColor and ApplySort are empty stubs. ApplyFilter rebuilds m_sortIndexes from scratch with Enumerable.Range over m_source, keeping every index whose Name contains the text, case-insensitively. The filter itself works. The trouble is that rebuilding from the full source range throws away any ordering applied before it. That means sort and group cannot survive a filter applied after them, even once they are implemented. The comment on the UI side says the last transform added decides the list's order, so the transforms probably run in sequence over m_sortIndexes. That still needs a look to confirm.

My fix is to make each transform operate on the current m_sortIndexes. ApplyFilter filters the existing indexes in place, so the surviving items keep their positions. ApplySort uses OrderBy or OrderByDescending on the Name reflected from each source item. ApplyGroupByColor orders by the Color property's ToArgb value. Because LINQ's OrderBy is stable, items inside one colour keep the order that came before, which is exactly the "grouped, but still sorted by name" behaviour I want. Sorting on ToArgb gives a deterministic key without needing Color to be comparable. Reflection matches how Name is already looked up. Color needs System.Drawing. A missing or null Color would throw on the cast, just as a null Name already throws in the filter.

The form needs an order combo box (profile order, Name A-Z, Name Z-A) and a group-by-colour checkbox wired to Sort, ClearSort, GroupByColor and ClearGroupByColor. A test should sort Z–A, then group by colour and check that the Z–A order holds within each colour. It should then filter and check that the order survives, and finally clear everything and check that the profile's order returns.